The lucky spin plays the wrong sound when the wheel starts: it reuses a generic in-game level popup effect (InGameLevelPopup6) and not a sound that fits the wheel. Spinning should play the dedicated wheel-of-fortune effect, so the audio matches what the player sees.

When a spin starts, the mediator dispatches changeLuckySpinSignal with -1 and updates lbSpinRemain. It then plays SoundFxName.InGameLevelPopup6 through the ISoundEngine from the ServiceLocator, and after that starts the fade and glow tweens. That name looks like a leftover popup effect, not one made for the wheel. Other places are moving to descriptive names in the same effort: ClickOnButton, Openpopups, SpendDiamonds and OpenToolBox. So I point this call at SpinWheelOfFortune and leave the order and timing of the spin logic as they are.

The unused using for strange.extensions.dispatcher.api can go. I should check that no type here still needs it. I also need to confirm that SpinWheelOfFortune exists in the SoundFxName enum and has a clip assigned. A quick check is to spin the wheel and hear that effect once per spin, with the spin count still dropping by one.